The generated COM event helper classes (sink helpers and event providers) should use the IElroLia prefix instead of IAxisVM. The public COM event interfaces and delegate types keep their IAxisVM names. Every reference to a helper class has to follow the rename so the assembly still builds and events still wire up.

Right now the calculated-reinforcement sink helper is named IAxisVMCalculatedReinforcementEvents_SinkHelper. It implements IAxisVMCalculatedReinforcementEvents, holds m_ErrorDelegate and m_dwCookie, and its internal constructor sets the cookie to zero and the delegate to null. I'm renaming only the class and its constructor to IElroLiaCalculatedReinforcementEvents_SinkHelper. The interface it implements, the delegate type and the fields stay as they are, so the COM-facing contract doesn't change. The rename is purely about the helper class names.

The class is referenced by name in other places, and each must move with it. The event provider creates the helper in add_Error and casts to it in remove_Error. Its partial Finalize iterates m_aEventSinkHelpers using the helper type. The ComEventInterface attribute on IAxisVMCalculatedReinforcementEvents_Event uses typeof on the provider. The provider itself becomes IElroLiaCalculatedReinforcementEvents_EventProvider. The same pattern applies to the edge-connections, load-cases and other event families. A missed reference in typeof would still compile if the old type existed, so a test should subscribe and unsubscribe Error through the _Event interface and confirm the sink is added and later removed.